When a user whose session has expired or who never logged in submits the add-topic form, the page crashes with a null reference error. It should instead reach the existing check for a missing session and handle the case the way that check already does.

In Submit1_ServerClick, the first statement calls Session["UserName"].ToString() before anything checks whether that key exists. The if-statement right after it already guards on Session["secId"] and Session["UserName"] being non-null, but it never gets the chance. When the session has lapsed, ToString() on null throws first, so the guard and whatever it does for that case never run. The local strUserName looks unused in the visible part of the method, so I will delete it rather than move it inside the guard. I still need to check the rest of the method body to confirm nothing reads it.

The other handler has the same kind of leftover. It assigns secId from Session["secId"] inside a block that has already confirmed secId is non-null, so it cannot throw. It does look unused, though, so I will drop it as cleanup, again after checking the body. A test should post the form with an empty session and confirm there is no exception.